The music toggle in the options panel currently mutes all game audio, not just the music. Turning music back on also resets the master volume to full, which discards the audio level the player chose. Music on/off should affect only the music and leave the chosen audio volume alone.

Right now SetMusic sets AudioListener.volume to 0 when turning music off and to 1 when turning it back on. That global listener volume is the same value SetAudioLvl controls, so switching music off silences every sound. Switching it back on overwrites whatever level the player picked, for example 0.4. The fix is to set MusicSource.mute from GameManager.MusicOff in both branches and never touch AudioListener.volume there. I choose mute over setting the source's volume to 0 so the source's own volume is never stored or restored.

The test for the options panel needs to change to match. It should read MusicSource from the UIOptionsPanel and check that mute is true after the first toggle and false after the second. It should then check that AudioListener.volume is still 0.4 after toggling back. Whether MusicSource is public and wired to the actual music AudioSource probably still needs a look.